Several level test classes each repeat the same steps for getting into a level from the campaign map: click the icon, start it from the info panel, wait for LOADING's Continue, click it, wait for the stage to start. The copies have already drifted apart. They should share one definition so they stay consistent.

In BarrenLevelTests, the helper that buys and enters a level does its own sequence. It runs "click LEVEL_ICON(Clone)#n" and UI_CP_LevelInfo.OnBtn_Start through Program.Command, then waits up to 400 for SCENE_Loading's btn_continue to be active. It clicks that, then waits up to 1200 for STG to reach GameState.START. CampaignTests has a private static EnterLevel that does the same thing. LavaLevelTests and MachineLevelTests have their own copies built on Play. Lava waits only 900 for the start, and Machine also waits for input.enabled inside the same condition. I'll move one EnterLevel into the GameTest base as a protected static method using Play and the 1200 limit, and delete CampaignTests' private copy.

Barren then calls EnterLevel(n) and keeps its sp_ui assertion. Lava gets the longer 1200 wait, which only gives it more room. Machine keeps its extra input.enabled wait as a separate RunUntil after the call. I still need to check that Play behaves like Program.Command for these commands, since Barren and Campaign move over to Play. The tests should still enter each level and reach START.